The remoting proxy wrappers in Autodesk.Max.Remoting are full of casts that do nothing. Values already typed as IPoint3 or IRenderInstance get cast to that same type before they are wrapped. Arguments get cast to IImplementable before their Implementation is read, even though the parameter type already exposes it. This noise makes the proxies hard to read and review. It also hides the few casts that really matter. The wrappers should read cleanly and behave exactly as they do now.

In this file, the property getters fetch a result from the wrapped object and return null when it is null. Otherwise they build a new RRenderInstance or RPoint3 around it with the same __Sync. Before the wrapping they cast the result to Autodesk.Max.IRenderInstance or Autodesk.Max.IPoint3. GetBarycentricCoords unwraps its bary argument by casting to IImplementable and reading Implementation. The same patterns appear in the sibling proxies for keys, IK zero-plane maps, TM components and param blocks.

The return values already come out with the interface type that the R* constructors take, so those casts repeat the static type. The parameters are typed as interfaces that, from how the other proxies read Implementation directly, probably already expose Implementation, so the IImplementable cast adds nothing. I still need to confirm in the interface declarations that IPoint3 and its siblings really carry Implementation. If one of them does not, the code will not compile, which is a loud failure rather than a silent one.

I keep the outer cast on Implementation to IPoint3 and similar, because Implementation returns object and the native call needs the concrete interface. I also keep the null guards, so a null argument still passes through as null and a null result still comes back as null. Overload resolution is the edge case that needs care: dropping a cast must not make a call bind to a different constructor or method. A build across all the remoting files, plus a test that a getter returns a proxy whose Implementation equals the underlying object and that null round-trips, pins the behaviour down.